When a message contains only its MSH header, the message parsers throw an index-out-of-range error in Parser because they read segments[1] unconditionally. A header-only message should parse without crashing and simply yield no body segments. This applies across all the message types.

In this acknowledgement-style message, Parser sets segIndex to 1 and immediately takes segments[segIndex].Substring(0, 3). When the array holds only the header entry, that indexing throws before any of the ERR, SFT or NTE lists are built. The comment above it states this assumption: reading starts at entry 1, so at least two entries must exist. The fix is to guard the first read. If segIndex is past the end, I use an empty string as the segment type. That way none of the MSA, ERR or SFT checks match, and the method falls through with empty collections. I'm not adding an early return, so the rest of Parser still runs its normal path. I'll update the comment to drop the two-entry requirement.

The same pattern exists in the sibling message classes, and they need the identical guard so behaviour stays consistent. The guard does not cover a second entry shorter than three characters. That still throws, and so do any later reads inside the loops, which probably assume they are in bounds; those still need a look. A test should feed a header-only array and assert that Parser does not throw and that the lists come out empty.